The wafer loader has two cassettes, A and B, but it only reports "lot finished" once in total. After lot A finishes and raises its finished event, a lot on B that finishes later is never marked Scan_Finished and never raises the event, until something resets the state. Each cassette should report its own completion exactly once, and should be able to report again after it is reset. Mapping a lot also asks for the main job by the literal key "0" instead of the registered no-prealignment wafer job. The loader should also be creatable and usable on its own, so it can be exercised in tests.

The loader checks each lot's progress. When finished equals total and total is above zero, it sets the lot to Scan_Finished and invokes EventLotFinished. A single field, m_bLotFinshedExeFlag, guards this so the handler runs only once. The comment above that field lists the cases it covers, including running once after a software restart the first time a completed lot is seen. The flag is one bool, though, and it is shared by m_LotDataA and m_LotDataB. Once either lot finishes, the other lot's finish is swallowed. The two places that clear the flag, after lotData.Initialize() when not loading manually and after the PLC RegLot2Wafer handling, clear it for both lots, even though they are handling only one.

I could add a second bool and branch on which lot it is, but the check already receives the lot as _lotData. A HashSet of LotData is simpler. HashSet.Add returns true only the first time, so the test and the marking happen in one step and the separate assignment goes away. Each reset site removes only the lotData it is handling. This probably relies on reference equality of LotData, which should be fine because the loader keeps the same CassetteA and CassetteB instances from WaferInspector. I still need to check that LotData does not override Equals or GetHashCode in a way that changes when Initialize runs. The set starts empty, so the "once after restart" behaviour still holds, now once for each lot.

For mapping, the call to Vinci.Auto.Job.GetMainJob("0") depends on whatever happened to be registered under "0". The job registration gives the no-prealignment workflow a proper key, Bach.Job.WaferWithoutPrealignment.WaferWithoutPrealignmentJobKeys.WaferWithoutPrealignment. Using that key's ToString() ties the lookup to that job. The result is still cast to IWaferWorkFlow, so I need to confirm that the job registered under that key implements it. Otherwise mainJob comes back null.

The control also needs a parameterless constructor that does the full setup. It calls InitializeComponent, InitCstControl and InitDataTable. It loads the two lot-state images, LOT for "not in position" and LOT2 for "in position". It queries IWaferStage and ISwitch from PluginProvider, and binds m_LotDataA and m_LotDataB to WaferInspector.Instance. With that, new ucWaferLoaderNew() gives a working loader without a host form wiring it up. The enRunAs enum lives in this file at the moment. It should move to a shared place, probably the AT.Kernel namespace that I am now importing, so other code can use it without depending on this control. This file's import of AT.Products.Exposure can then be dropped. I need to make sure every user of enRunAs still resolves it after the move.

The property ocrStr starts out null. The OCR setting code could dereference it before any OCR string has been assigned. Initializing it to an empty array removes that null case at little cost.

Tests should pin down the following. When A finishes, EventLotFinished fires once for A. A later finish of B fires once for B. Re-running the check on an already-finished lot does not fire again. After a lot is reset through Initialize or the PLC path, its next completion fires again while the other lot's state is left alone. A loader built with new ucWaferLoaderNew() should come up with both lots bound. A test can also assert that the main job under the WaferWithoutPrealignment key is registered, as the new maintenance test already does.